On my own profile's inventory strip, tapping a cue or a card I own does nothing. Pots open and wearable items offer to be equipped, but a cue or card can't be put to use from here. Tapping one I'm not already using should select it.

Today the tap handler in InventoryItem opens a pot. For wearable items it instantiates EquipPanel from Resources, and the panel's confirm callback calls WSAPI.Instance.SelectItem with the item's id. Any other category falls through the if/else chain, so tapping a cue or card is silently ignored. The server already has a way to select an item through SelectItem, so nothing new is needed on that side for the client to do this.

I'm adding one more branch at the end of the chain. When the item is not IsEquipped and its Category is OKConstants.ItemCategory.Cue or Card, I call SelectItem(item.Id) directly, with no confirmation panel. The panel exists to preview how a wearable looks, and I don't think that is needed for a cue or card. The IsEquipped guard avoids a pointless request when the item is already in use. The class summary should say that these items can be put to use. A test should pin that tapping an unequipped cue selects it on the server, and that tapping an equipped one sends nothing.